When scanning inventory items, two pieces of stale state carry over between items. A price entered manually on the price screen keeps overriding the unit price on every later refresh. A delete for an item that was never saved can remove a row left over from an earlier item. Each item should start clean.

RefreshData reads "manualPrice" from the cache and, when it is non-null, copies it into lblUnitPrice. The cache entry is never cleared, so the manual price is one-shot in intent but permanent in practice. Every later refresh overwrites the price, including refreshes for other items. The fix is to consume the value: when it is non-null, set the cache entry back to null before applying it. I do this rather than clearing it in the price screen, because the reader owns the decision that the value has been used.

The delete routine removes by batchId, storeid and _rowId. Its own comment admits that for an unsaved item _rowId holds whatever was left before. In the lookup branch taken when there is no existing row (the else path), I reset _rowId to Guid.Empty before the reclaim checks. A delete then matches nothing, and I update the comment to say so. Other paths that assign _rowId still need a look. A test should scan a saved item, then an unsaved one, delete, and confirm the first row survives. It should also confirm a manual price appears only once.